In the frequency-count event's add and remove accessors, if subscribing or unsubscribing throws (for example because the algorithm's AddCompleteEventHandler or RemoveCompleteEventHandler fails), the event lock is never released. Every later subscriber then blocks forever. The lock should always be released, however the accessor exits, and any exception should still reach the caller.

Both accessors take m_eventLock with Monitor.Enter. They cast m_algorithm to IFrequencyCountEventsAlgorithm and, when the cast succeeds, forward the handler together with PhysicsParameters.Guid. Then they call Monitor.Exit. Nothing guards the code in between. An exception from the algorithm's add or remove call, or a failure reading PhysicsParameters, skips the Exit. Because Monitor is reentrant, the same thread can still get back in. Any other thread stays stuck on the lock from then on.

The most direct fix is to wrap the body of each accessor in try/finally and put Monitor.Exit in the finally block. A lock statement would do the same job. I'm keeping the explicit Enter/Exit pair because it leaves the existing structure and comments almost untouched. The behaviour when the cast returns null does not change, and exceptions still propagate. A test should use an algorithm whose AddCompleteEventHandler throws, catch that exception, and then check that another thread can subscribe without blocking. A matching test should cover remove.